Several of the game's object components have no tests, so a regression in them would go unnoticed. These are the touch sequence that draws lines between objects, the scene changers (plain, complex and general), path walking together with its animation start/stop actions and stop-on-touch, the polygon collider that follows a skinned mesh, decal detection, and object and named sounds. I want scenario tests for each that pin down the behaviour players see: timings, resets, one-shot effects and lookups. These components drive level flow and feedback, and silent breakage there is costly.

The test class already covers the dragging and state machinery through helpers such as Grid, Stated, Clip, To, At, Click, QuietScene, Ints and Int. Nothing exercises DalsadexSequence, ChangeScene, ChangeSceneComplex, ChangeSceneComplexGeneral, FollowPath, StopFollowPathWhenTouched, UpdatePolygonCollider2d, DecalDetection, DalsadexObjectSound or MapNameToSound. Only tests need adding; no production code changes. Several of these components play audio through the main camera, so I need a small helper that creates a tagged Main Camera with a Camera and an AudioSource. I will also need System.Linq to compare clip names.

For the sequence I want both the failure path and the success path. On the failure path, touching s1 and moving to s2 should give two LineRenderers, one of them the line resource, with an end point at s2's world position, which is (-6, 3.5, -1). Lifting early should clear every line, and the target should read 1. I assume that is the sequence's reset behaviour, but I need to confirm it against DalsadexSequence before I fix the value. On the success path, all three objects in order set the target to 2, and with hideWhenFinished set, s1 and s3 end up deactivated.

The scene changers are mostly about timing, so the assertions bracket each threshold rather than hitting it exactly. For ChangeScene, the clip plays on the frame the state is reached. The scene has not loaded at 4.9 seconds and has loaded after 5.1 seconds. For ChangeSceneComplex, with seconds set to 6, every condition holds from about one second in. The clip must not have played by 3.4 seconds, must have played by 3.6 seconds, and the scene must have loaded by 7.1 seconds, so the sound comes well before the load. For the general variant, any state listed in acceptableStates should count. The clip should have played by 4.9 seconds with the scene still not loaded, and releasing Escape should load it on the next frame.

For FollowPath I use a one-point helper path. A click node whose action stops the walk, with a repeated step action that starts it, should leave the walker still at first. After one tap it should advance about one unit per second, and after a second tap it should freeze with stop set. For StopFollowPathWhenTouched, walking at speed 5 toward x=10 should halt at the wall and not the bush, which is not listed. The walker should end between 3.5 and 4.5, and the score operation should run exactly once. Leaving the wall and touching it again must not increment the score a second time. The operation object named "this" probably resolves to the owner, which I should check.

For the polygon, I build quads directly as a mesh. At start the collider should hold one path that matches the square's outline. After the mesh changes, a single frame should not update it, but waiting half a second should produce two paths, with the second one starting at (3, 0). That pins the minimum-interval refresh.

For decals, a collider tagged Player must not count, while two untagged ones should. Detection has to stay true until the last of them leaves. That catches a counter that resets too early or ignores empty tags. For sounds, an English translation resource should replace a clip and null entries should be dropped, leaving moo_en and baa, and playing should log one of them. For named lookup, getAudio should return one of the listed clips, and return null both for an entry with no clips and for an unknown name. I clear soundsMap first so that state left by other tests does not leak in.